The leaderboard test claims to show the score a finished game wrote, but it never plays a game. It boots to the menu and hands LeaderboardManager a made-up result of wave 3 and 12 kills. If the game-over path stopped writing scores, or wrote them under the wrong filters, the test would still pass. The test should play a real solo session until the player dies, return to the main menu, and check that the leaderboard shows what that game actually produced: a single row for that one game.

Today the test calls MainMenuTests.BootToMenu and then calls LeaderboardManager.Instance.SetLeaderboard itself. It builds the level, difficulty and play mode from UserDataManager's LastPlayed, with fixed wave and kill numbers. So it only covers the leaderboard screen's rendering, not whether the game over records anything. Removing the hand-written call is the point. The test should start fresh with MainMenuTests.NewProcess, start a session with TestGame.StartSession, and kill the player through player.Health.Remove. Then it runs until a ZS_MenuManager exists again, which means the game over has finished and returned to the menu. This probably needs the GameOver controller in the test level scene, so LevelScene has to list "GameControllers/GameOver".

The expected values then come from the run itself rather than from constants. The wave is read from ZS_WaveSystemClient.Instance.CurrentWave before the death. Kills should be "0" because nothing is shot. Class should still read "Soldier", which I take to be the default class. I keep the remaining checks: ten rows, the player's name on the first row, the second row disabled, and local rank 1. The second-row message changes to "one game, one row", because a single death should produce exactly one entry and not, say, one per callback.

The catch is leftover state. Earlier tests may leave sessions or saved scores behind. That is why every test now gets a NewProcess before it through an assembly-level attribute. The drone test's setup also calls NewProcess before it starts its own session. I still need to check that RunUntil's failure message is clear when the menu never comes back.